The bird state classes identify themselves and pick their next state with bare integers such as 4, 9, 11, 24, 25 and 29. A reader cannot tell which state a number means without hunting through the other state classes, and a mistyped id fails silently. Every state id and transition should name the state it refers to, with behaviour left unchanged.

In the boss charge state, the constructor sets mStateId to 29. The update goes to state 4 when the player is within 150 units and there is no bounce. It goes to state 9 when the bird passes MaxRight, or when the time in state runs out. Out of context, those numbers mean nothing. The comment about the timer case also says "state 9". The project already has a BIRD_STATES enum whose values match these ids, so I cast members such as ChargingRight, AttackingRight and WalkingLeft to int. Each call site then reads as the state it means. Changing SetStateById to take the enum would be tidier, but it would touch the state machine and every caller. A cast keeps the integer API and the stored values exactly as they are.

The RandomNum(0, 0) branch stays as it is, and I update its comment to name WalkingLeft. The same replacement has to go through the other bird state classes, which share ids 4, 9, 11, 24 and 25. A test should check that each enum member still equals the old literal: 29, 4 and 9 here. Then the transitions keep behaving the same.